The multi-player friend tests cover offering, accepting and removing friends, but nothing checks what a friendship is good for in play: the rental list on a mission's sortie screen. Today a regression could show friends mixed in with or below strangers, label them wrongly, or fail to put a friend's unit into the team, and no test would catch it. I want a test proving that an accepted friend is listed ahead of a guest and marked as a friend, a guest is marked as a guest, and renting the top entry puts that friend's unit into the team's empty third slot.

The tests in this class already use two helpers: NewPlayer, which creates extra players on the server the way registration would, and Ask, which sends server requests such as friend_offer and friend_accept as a given player. The existing cases stop at the friend list itself and look at server state plus simple screen text such as "m_Selected1Batch: 0/20". For the rental flow I make Carol a friend and leave Bob a stranger. Carol is created after Bob, so if she still comes first the order is not just creation order, which is the point of the check. Then I drive the UI from My Page through the quest button and two area list taps into the first mission's sortie screen, and tap FriendButton2, which probably belongs to the empty third slot.

The screen dump is flat text. Asserting that "フレンド" and "ゲスト" both appear somewhere would not tie each label to the right person. So I write a small helper, Between. It finds the first marker (the row's title label), then the next occurrence of a label prefix after it, and returns the rest of that line. The helper assumes each row's m_userTypeLabel follows its m_titleLabel in the dump, which the screen layout should guarantee. Ordering is checked by comparing the IndexOf positions of the two title labels.

After that, clicking FriendUnitListItem.RentalButtonCB takes the first item, since no index is given, and FriendUnitRental.OkButtonCB confirms. The test should pin down several things: the scene becomes SortieConfirmation; StorageData.m_rentalUnitInfo names Carol's user_id, has m_isFriend set and has m_index 2; and the screen shows "UnitName2: Starter A". The index and the UnitName2 line together confirm the slot, and the expected unit name assumes Carol's ace is the starter unit a new player gets. No production code changes.